The sketch module's tests drive it by calling DrawingManager directly. They set tool modes, toggle the stereo tools, call FinishSketch, and call TryToExtrudeShape on the target solid. Because of this they skip the UI a user actually touches, so a broken button, panel field or state transition can slip past them. I want these tests to work the way a user does: pick the 2D tool, press the toolbar's tool button, finish the sketch, and type the extrude height into the panel in millimetres. The same assertions on the resulting solid and states should still hold.

Right now this test file reaches straight into DrawingManager. It calls SetSketchToolMode with SketchToolModeType.Rectangle, then FinishSketch and a RunUntil that waits for a stereo state. It enters and leaves the extrude tool with ToggleStereoViewToolMode(true/false, Extrude). For the height it calls TryToExtrudeShape with the difference from ExtrudedHeight, and a comment calls that "what the extrude panel does". That is the weak spot: the test copies what the panel does instead of going through the panel, so a broken field binding or toolbar button would go unnoticed.

The harness is moving to Player-style input. It boots through the login UI, clicks by path from Canvas, and runs lines through Player.Commands. So I'll use its helpers here. Tool2D("Rectangle") picks the tool. SketchHarness.FinishSketch covers finishing, and probably the wait for the stereo state too, which needs a look. ToolButton(SketchStateType.Extrude) enters the tool. The height goes in through Line("type " + Canvas + "StereoView/ToolBarLeft/ExtrudePanel/_inputHeightField 20").

The field takes millimetres. Typing 20 gives two sketch units, which matches the old 2f target, so the later size checks stay as they are.

In the toggle test, pressing the same Extrude button twice has to switch the tool off and return to Move3DShape. That replaces the explicit false flag, and it pins down that the button really toggles. The other sketch tests get the same Tool2D conversion, and save uses the S shortcut.